In the uncertainty-of-measurement calculations, the local that holds the returned UncertaintyOfMeasurementResult is called "ftr" in both methods. The name says nothing about what the variable holds, so the code is harder to read and review. It should have a name that shows it is the result being built and returned, with no change to behaviour.

Each of the two methods in UncertaintyOfMeasurement builds a new UncertaintyOfMeasurementResult into a local named "ftr". After the switch over measurementFunction, the method works out sigmaWw as error divided by the square root of 3, copies sigmaWx, sigmaWw, range, resolution and error onto that object, and returns it. It is unclear what "ftr" was meant to stand for. Since the object is simply what the method returns, I'll rename it to "result" in both methods. I'll use that name and not something longer that repeats the type name, because the type already says what it is. This fits the other renames I'm making alongside this one, such as needUpdf becoming needUpdate and tmp becoming savedTimeouts.

This is only a local rename. Each method needs its declaration and the five property assignments plus the return updated together. I still need to check that neither method already declares another local or parameter called "result" in the switch body, which I'm not changing here, or the rename would not compile. Nothing outside these methods refers to the local, so no callers change. The first method's assignment block has extra indentation. I'll leave the whitespace as it is to keep the change small. Existing tests of the returned SigmaWx, SigmaWw, Range, ResolutionOnRange and IntrinsicError values should pass unchanged. No new test is needed beyond a successful build.